The USB device layer is still organised around the physical panel ports (front host, rear host, rear device) rather than the devices themselves. I want it keyed by device, with serial reads and writes opening the device's registered port on demand. Callers should get an empty read or a false write when that port cannot be opened.

Today GetSerialData and WriteSerialData each check comPort.IsOpen and call comPort.Open() inline. They then either ReadLine or return String.Empty, or return comPort.IsOpen && comPort.WriteData(data). With the panel-port entries dropped from USBDeviceType, the port a device talks on should come from a registry rather than a fixed panel slot. Two inline Open calls would then duplicate whatever resolving or guarding that involves. So I route both methods through a single OpenComPort helper and keep the IsOpen checks after it. That preserves the contract in the summary: no data when the port still won't open. I also reword the summary to say it is the registry's port.

Elsewhere, SubscribeUSBDeviceEvents switches from the three panel ports to GPSReceiver, PowerSensor and FlashDrive, and its comment now speaks of devices. Any remaining references to FrontPanelHost, RearPanelHost or RearPanelDevice still need a look. Whether OpenComPort swallows open failures or lets them propagate also needs checking, since the old inline Open probably could throw. A test should pin down two cases. When the port cannot be opened, GetSerialData returns an empty string and WriteSerialData returns false. When it opens, both pass through to ReadLine and WriteData.